The start page control leaks drawing resources on every repaint. Graphics paths, pens and brushes are created during painting and never released, and the caption font is not released when the control is disposed. Over a long session, or with many hot/normal state changes, this can use up GDI handles. The drop shadow also looks wrong: it is supposed to be the rounded shape painted twice, offset down and to the right, but both passes land in the same place. Repainting should release what it creates, and the shadow should appear offset.

Several painting methods build a path, fill or stroke it, and let it fall out of scope. The rounded-shape routine at the end creates a brush inline in the FillPath call and never disposes either the brush or the pen it strokes with. The caption painter does the same with the brush passed to DrawString, and it never releases the fill brush `b` or its path. The footer and border routines leave their paths alive too. Dispose only calls the base, so `mCaptionFont` stays alive after the control is gone. None of this fails immediately; GDI handles just pile up until the finalizer runs. I release each object once its last use is done: `using` blocks where a brush exists only for one call, and explicit Dispose calls for paths, pens and brushes that are used more than once. The font is disposed only when `disposing` is true, because touching managed objects from the finalizer path is not safe.

In DrawShadow the counter `i` counts down across `colors` but is never used. Every pass calls DrawRoundedBackground with only the two colors, so both shadow layers sit exactly under the shape. The comment says the shape is painted twice, each time with fill and border in the same color. I plan to route each pass through the background painter that takes an offset and pass `i`, so the first color goes out farthest and the next one closer. That also puts the doc comment in line with the behaviour. DrawShadow builds its own path as well, so I dispose that path at the end.

A test should paint a cell into an offscreen bitmap in more than one state, including hot with a hot image, and check that painting completes. The measuring helper elsewhere returns a caption font that its caller now has to dispose, so the same rule should apply across the kit.